The restore routine is hard-wired to C:\IntraSell_Net, and it joins file paths with literal backslashes. Installations whose data folder lives elsewhere, or environments using other path separators (such as test runs), break. The restore should use the configured data location and build paths portably.

Right now the restore step imports intrasell_daten_2.sql and kassa.sql by gluing "\\" onto pfad. It then renames the live data folder, which is fixed as C:\IntraSell_Net, to C:\IntraSell_Net_Replaced, adding underscores until that name is free. After that it moves the unpacked folder into place. That only works on one Windows layout. The backslash concatenation also breaks wherever the separator differs, and a doubled separator appears if pfad already ends in one. I'll switch the SQL paths to Path.Combine. Both the target and the backup name will come from IntraSell_DLL.ClassSettings.GetDataPath(), so the "_Replaced" suffix and the underscore loop keep working relative to the configured root.

The form's restore handler has the same hard-coded "c:\\IntraSell_Net_restore", so it should become GetDataPath() + "_restore" for consistency. The DEP and backup export paths there should use Path.Combine too. One edge case: if GetDataPath() returns a path with a trailing separator, appending a suffix produces a wrong name. That still needs a look. A test should check that the restore moves the folder under the configured path and leaves the old data in a "_Replaced" sibling.